The method that looks up group members by GroupID names its lookup variables as if it fetched floors. Anyone reading or maintaining it is misled about what is queried. The names should say group member, and behaviour must not change.

The method builds a one-element propNames array holding "GroupID" and a propvalues array holding groupObjectID as a string. It then passes typeof(GroupMember) and those arrays to BaseServerComponent.GetObjectFromCache. The locals that carry them are called floortype, floorPropNames and floorPropvalues. That is probably a leftover from a floor lookup elsewhere. Here it suggests the cache is searched for floors when it is searched for GroupMember objects. I am renaming them to memberType, memberPropNames and memberPropvalues, which fits the type and the "GroupID" key.

I considered dropping the aliases and passing typeof(GroupMember), propNames and propvalues straight to the cache call, which would be shorter. I am keeping them because renaming alone touches the least and stays readable. These are method-local names, so no caller or other file needs editing. The call gets the same type, property name and value. Existing tests for this lookup should pass unchanged, and a GroupID query should still return the same cached GroupMember.